Every test character's non-crate fighter slots (balls, polar, pogo, rave) currently just reuse the crate fighters. That means tests of those arenas never exercise each mode's own controller and CPU script. Each mode should get its own fighters, and the hub test that checks player one's chosen prefab should still hold.

Right now the prefab builder makes five crate fighters per character, one per costume. It then points prefab_balls, prefab_pogo, prefab_polar, prefab_tank, prefab_dash and prefab_rave at that same array. So the hub test can assert that gm.playerPrefabs[1] is the very same object as prefab_crate[costume]. Once balls, polar, pogo and rave get their own arrays, built with each mode's controller and AI, that identity no longer follows. The prefab handed to player one depends on which mode the hub loads into, and the test shouldn't guess that. Tank and dash arenas aren't built, so those slots keep the crate fighters.

I'll loosen the assertion. Player one's prefab must be one of the five mode arrays' entries at the chosen costume. That keeps it pinned to the picked character and costume without tying it to one mode. I leave tank and dash out of the candidates, since they alias crate anyway.

On polar fighters I clear robo_rocket, probably because nothing builds that object. Match.Start also changes: callers stop passing their own fighters, and the prefabs come from the gamemodes manager's own loading. The family tests need their scene lambdas dropped to match.